Several methods in this server class wrap ordinary calls in explicit casts that add nothing. Sequences get cast to Container before elements() or start(). Iterators get cast to InputIterator before atEnd() or get(). A null argument to createService gets cast to IBusyBodyContextObject. The casts make the access-check and service-setup code harder to read and hide what each call actually depends on. I want them gone so the code reads plainly, with behaviour left exactly as it is: same published-repository and access results, same service creation.

Right now the publish/access check starts with data.getAllPrincipalIDs(), casts it to Container, and then calls elements() to walk the principal IDs. It does the same when it loops over users and over each user's principal IDs. The user-access calculation and setSessionFactoryUpdateThreadBroker get a ForwardIterator from a Sequence through a Container cast. Each time they call atEnd() or get(), they cast that iterator to InputIterator first, but advance() is called on it directly. The service-creation loop passes a null with a cast to IBusyBodyContextObject. None of these casts changes which object is used. They are only noise.

Before I drop them, I need the calls to still compile without them. That means Sequence, and whatever type users and getPrincipalIDsForUser return, must expose elements() and start() themselves or inherit them from Container. ForwardIterator must expose or inherit atEnd() and get(). I believe that holds, and it probably does, since the variable declarations already use these types. I still need to check the interface definitions, because if a member only exists through an explicit interface implementation, the cast is needed. For the createService call I also have to make sure there is no overload that takes a different reference type as its first parameter. If there were, a bare null would be ambiguous. That part still needs a look in Orb.

I am keeping this to removing casts rather than rewriting the loops with foreach or other helpers. A rewrite would touch the short-circuit logic in the publish check, for example the !isPublished and !isUserInRepository guards, and the continue when a user is not in the repository. Those are easy to break and have nothing to do with the goal. Casts to a base interface on the same reference have no runtime effect, so removing them changes nothing about behaviour. The same applies to the char casts in ServerPropertyParser's IndexOf calls, which are cleaned up alongside this.

Since behaviour must not change, existing tests should pin it down. Useful cases are: a repository published to NULL_GUID versus to a specific principal; a repository that is unpublished, which denies access whatever the lock grants; a user whose principals are not in the repository, who gets skipped; and user access computed as the default ORed with each principal's access. It is also worth checking that configured service strings still create services through createService with a null context.